Patch definitions do not survive a save-and-load cycle. The fields are written under JSON keys that have nothing to do with what they hold, so reading the JSON back cannot restore From, To, Hash, TotalSize or the entries. Writing should use keys that match the field names, so that a definition written to JSON and read back comes out the same.

Right now BuildJsonNode writes From, To, Hash and TotalSize under keys that look like stray message fragments, for example "]. Found [" and "Size", plus "UpdateFailed" for the number. The entries array goes under "*". The reader on the other side has the same problem: it checks one key and then reads a different one, so nothing matches. I'll name the keys "From", "To", "Hash", "TotalSize" and "Entries" on both sides, since those are the names the fields already have. Keeping them identical means writing and reading can't drift apart again.

The reader keeps its behaviour: a field without a key keeps its old value, and Entries always becomes a new list. The entries array is still written in list order, so reading it back by index gives the same order. I should probably check whether other saved patch files or other writers still use the old keys. A test should write a definition with several entries, read it back, and check that every field and the order of the entries match.